The builder methods for the field editors in MainWindow are named inconsistently. Some start with Build and others with Create, and several names do not match the view-model they serve. The flag editor is called a "choice" field, the bits editor a "flags" field, the CCC list editor an "entries section", and the hex cell just "cell". Each builder should be named after its field type so that the template registrations read plainly and a builder is easy to find.

The fields ItemsControl registers one FuncDataTemplate for each field view-model type. The builders behind them drift in name. FlagFieldVm maps to BuildChoiceField, EnumFieldVm to CreateEnumField, BitsFieldVm to CreateFlagsField, and CccListFieldVm to BuildCccEntriesSection. CreateFlagsField is the worst case, because it handles BitsFieldVm while FlagFieldVm is a different type, so "flags" points a reader at the wrong editor. Its summary comment also calls it a flag field. The hex row's item template calls a bare BuildCell. The fix is to rename every builder to Build plus the view-model name minus "Vm": BuildFlagField, BuildEnumField, BuildBitsField, BuildCccListField. BuildCell becomes BuildHexCell so it sits beside BuildHexField and BuildHexCellsPanel.

This is a rename only. No body or binding changes, and each type keeps the builder it already has. The methods are private or static members of the partial MainWindow class and are spread across several files, so the declarations, the registrations here, the HexCell ItemTemplate call and the bits-field summary comment must all change together. I will probably search for any other callers of the old names before finishing. The compiler catches a missed reference. No new test is needed beyond checking that the project still builds and that each field type still shows its editor.